The body-modification tests never exercise the selection filters. Their pick helper fires only the final select event, so every pick gets through, and the tests cannot show that a command turns away an edge it should not take. Three refusals in particular need coverage: G2 merge in edit-edge must not merge with an edge that never meets the first one, planarize must refuse a straight edge, and edge evaluation must refuse a straight edge. Picks in these tests should pass through the same permission checks the host applies. That way filter regressions show up in tests, not in use.

Today the shared `Pick` helper builds a `ModelSelection` and goes straight to `FireSelect`. Any pre-select filtering query or select-permitted query a command state listens to never runs, so a test that picks an unsuitable edge passes whether or not the filter works. I want `Pick` to act as the host does. It should fire `FirePreSelectFilteringQuery` and stop if the query is not permitted. Then it fires `FirePreSelect` and `FireSelectPermitted`, and calls `FireSelect` only when that second query is permitted.

Once picks are filtered, the edges the tests hand in have to carry real geometry that the filters can judge. `AddFreeformEdge` currently takes the curve's start and end points and makes a straight edge through `AddLine`. It then overwrites `edge.Curve` and registers the curve with `FreeformKernel.SetEdge`. That leaves a mismatch: the solid-kernel edge behind the tag is probably a line between the endpoints, even when the curve is an arch. A filter that asks the solid kernel whether an edge is straight, or where two edges meet, could get the wrong answer. So I'll build the `Edge` directly with the curve and payload. Its `mEdgeID` will come from `FIBodyUtility.GetCurveTag` over a fresh `FINameTagDatabase`, so the solid kernel makes the edge from the actual curve. The freeform side keeps the `SetEdge` call with `periodicFaces` unchanged. Using that utility needs the `BodyUtil` extern alias and its using. The doc comment should say the edge is made by the solid kernel, not just known to it.

The old `AddEdge` helper in the other partial file took a bare tag with no geometry behind it. A filter that looks at geometry can't judge such an edge, so it goes. The planarize test will use `AddFreeformEdge` with `Arch()` instead, and compare the request's edge against `EdgeTag(edge)` rather than a literal tag.

For edit-edge, the G2 merge test gains a third edge, `far`, running parallel at y = 5 so it touches neither other edge. After activating the `G2MergeEdgeSelCmdState` slot, picking `far` must leave that state's selection set empty. Picking `next`, which shares the endpoint (10, 0, 0), must still produce the `FIEditEdgeG2MergeRequestData`. I'll hold the state in a local so I can check its selection set between picks, and rename the test to state both halves.

The planarize test should pin down that a straight pick leaves `PlanarizeEdgeSelState` empty while the arch is accepted. A new edge-evaluation test should check that after picking a straight edge and then the arch, `EdgeSelCmdState` holds exactly the arch. Other tests in these partial classes that call `Pick` now go through the filters too. They still need a look to confirm their picks remain permitted.